Devices identify their vehicle by an automobile ID, and each vehicle points to a vehicle type ID. Today the test harness can resolve owners, drivers and automobile kinds through the engine, but it cannot resolve a vehicle or its make and model. The harness needs to look up a vehicle by its ID and a vehicle type by its type ID, and get nothing back when the engine has no such record.

The COM interop file already declares dispatch interfaces for the engine's database records, such as ISTDBAutomobileKind with its coclass-style STDBAutomobileKind, each carrying a Guid, with only the I-prefixed interface also carrying TypeLibType 0x1040. The device manager interop exposes GetAutomobileKind at DispId 3 and GetDriver at DispId 4, but DispIds 2 and 5 are unused. The vehicle and vehicle-type lookups likely live at those two slots on the native side. Without managed declarations for the returned record objects, the harness cannot call them. So I need ISTDBAutomobile and ISTDBAutomobileType, plus STDBAutomobile and STDBAutomobileType interfaces that share each GUID, following the same pattern as the kind record. The property DispIds and types have to match the native type library. Note that FirstRegistration is a long while LeasingExpirationDate is an int, which I should check against the native definitions.

Alongside this, the device manager interface and its class both need GetAutomobile at DispId 2 and GetAutomobileType at DispId 5, returning interface-marshalled objects. The harness wrapper then turns these into STAutomobile and STBrand. It returns null when the engine hands back null, unlike GetAutomobileKind, which wraps its result without a null check. The brand's AutomobileKindID gets cast to EAutomobileKindType. A test should confirm that a known ID maps every field correctly and that an unknown ID yields null rather than throwing.